Many generated implementation classes under NetScriptFramework.SkyrimSE.Implementations resolve TypeInfos through an unqualified `Main.GameInfo`. That name can bind to the wrong symbol, which breaks the build or picks up the wrong member. The lookup should resolve to the framework's Main unambiguously in every class.

Today each implementation class, including impl_016c_anonymous_namespace__NullAssetLoader, overrides TypeInfos by calling Main.GameInfo.GetTypeInstanceInfos with its type id, here 0x0000016C. The call sits inside NetScriptFramework.SkyrimSE.Implementations, so the bare name Main is resolved through enclosing namespaces and usings. Once any closer symbol called Main exists, the name no longer reaches NetScriptFramework.Main. That could be a game type, a member, or a namespace segment. I have not confirmed what introduces the clash; it still needs a look. The likely results are a compile error or a silent rebinding.

The least invasive fix is to write NetScriptFramework.Main in full. A using alias would also work, but it adds a declaration to every file, and a global:: prefix is longer than needed. The type ids and semantics stay exactly the same. The same edit has to go into every generated implementation file, with both the expression-bodied and the block-bodied forms. A build of the whole project is the real check, and a spot test can assert that TypeInfos returns the same list as before.